The test comments in the CBT model tests (and in the directory and business model test suites) start with short codes such as "C1:", "C3:", "D6:" or "M8:". These codes point to nothing anyone can look up in the project, and they are numbered out of order. They add noise and may mislead readers into hunting for a missing spec. The comments should keep their plain description of what each test checks, without the codes.

Each test in ModelTests carries a one-line comment. The part after the colon is useful: a manager-made session is open, has a token, and is found by token, SID and creator; or extended string attribute values survive a save and load. The part before it is a bare label, C1 through C5. The labels run out of order in the file, C2 comes after C4, and nothing in the code gives them meaning. The same pattern appears with D and M labels in the directory and business model test files. So I fix all of them together, so no suite keeps a half-used scheme.

I considered replacing the labels with something meaningful, or reordering the tests to match the numbers. But the test method names already identify each case, such as ManagerSessionIsCreatedOpenAndFoundByToken and SessionNotEnabledErrorCarriesStatesAndFamily. A second identifier only drifts. So I drop the prefix and capitalize the first word of the remaining sentence, leaving the wording otherwise alone. This changes comments only. The test bodies, attributes and method names stay exactly as they are, so there is nothing new for a test to pin down. The suites should simply build and pass as before. Afterwards I should search the test projects for any other leftover label-style prefixes.